Physics layers are named in several places at once: a water index class, a nested landscape layer in the physics helpers, a ground enum and an equipment enum. Callers can't tell whether they hold a layer index or a bit mask. Layer identities and masks should come from `LayerMasks` alone, so misuse is less likely and values stay consistent.

The camera code mixes two sources. The collision cast keeps only water triggers by passing `PhysicsLayerIndices.Water` to `PhysicsUtils.TrimTriggersExcept`, which is a bare index. The forward ray builds its ignore mask with `LayerMasks.Except(8, PhysicsLayerIndices.Water, 2)`. Once water is defined in `LayerMasks`, `PhysicsLayerIndices` should not be used any more. I will build the trim argument as an explicit single-layer mask, `LayerMasks.Only(LayerMasks.Water)`. That makes the mask-versus-index meaning visible at the call site and matches how other callers now pass combined masks, such as Default with Terrain.

The main risk is a silent mismatch. If `TrimTriggersExcept` still reads its argument as an index, it will keep the wrong triggers, so its signature and body probably need to test layer bits in the mask. `Except` still takes indices, and `LayerMasks.Water` must work there as one. The literals 8 and 2 stay as they are in this change. Tests should check three things: the camera stops at a water trigger, it passes through other triggers, and the forward ray ignores water.